The on-screen driving controls sometimes show the wrong hand after the player picks a side, for example in the first-play tutorial. Some code saves the choice before asking the UI to refresh and some saves it after, so the refresh can read a stale value. The controls should always match the saved left- or right-hand choice.

At the moment UpdateDrive toggles leftHandControls and rightHandControls straight away, based on GameManager.gameManager.currentDrive. The callers store the player's choice in the "drive" PlayerPrefs key, and they do so at different points: some before asking for the update, some after. When the store comes second, the controls are set from the old value and stay wrong until something else refreshes them. Reading PlayerPrefs inside UpdateDrive would not fix this, because an after-the-call store would still be missed. So UpdateDrive only sets a flag, and LateUpdate applies it at the end of the frame. By then every caller has stored its value, and several calls in one frame collapse into a single refresh.

The stored value is the source of truth, with a default of 2. A value of 1 means left hand, and anything else, including nothing stored yet, means right hand. Whether other code still relies on currentDrive needs a look. The test fixture also has to give the UIManager its new on-screen panel object. A test should call the tutorial's SelectControl with 1 and then 2, run a frame after each, and check that the matching control set is active.